Two test classes each carry their own private SynchronizationContext for driving the async void handlers that a view-model property change starts. The device product tests use one that fails the run on the first exception. The report variables tests use another that collects what escapes. They behave differently, and the same idea is written twice. I want one shared way, placed next to ShownMessages, so every test drives these handlers the same way, waits until they have all ended, and can assert that nothing escaped.

In the device product tests, HandlerRun.Of sets its own context, runs the setter, and hands back the Task of a TaskCompletionSource. Post queues each piece of work to the thread pool and turns the first exception into a faulted task. OperationCompleted ends the run on the first completion, so if a property change starts more than one handler, the wait can end early. The 10-second WaitAsync also turns a hang into a timeout and not a clear failure. The ModifyReportVariables tests solve the same problem with a separate class, AsyncVoidCatcher. It counts operations started against operations completed, runs posts inline, keeps what escapes in a list, and polls until the count drops to zero. That model is sounder, so I'm keeping it.

I'm promoting that counting approach to a public AsyncVoidHandlers class beside ShownMessages. Its Run method takes the triggering Action, restores the outer context in a finally block, waits until the running count reaches zero, and returns the list of escaped exceptions. Both nested classes go away. The two Selected­Category tests here become Assert.Empty over what Run returns. The report variables test takes the list and asserts it is empty in the same way. That test still swaps the connection string around the call itself.

Some things still need care. Posts now run inline on the posting thread, not on the thread pool. If a handler captures the context and awaits again, its continuation runs synchronously, which should be fine for these handlers. The loop also has no timeout anymore, so a handler that never completes would hang the test; I'll accept that for now. The tests should pin down that no exception escapes and that the busy counter and shown messages are as expected once every handler has finished.